Validating edited attributes, for example in the insert dialog, currently gives different results from saving them. Values entered in the user's display language are checked as-is rather than in the database language. Validation should read values exactly as a save would, so a value that validates also saves.

In the presentation layer's command dispatch, ValidateAndSaveAttributes takes a special path. It clones cmdObject.Data, translates it into the database language, passes it down, and in a finally block puts the original data back. ValidateAttributes sits in the group of commands that only switch context between business and presentation. Its attribute table therefore reaches the business layer untranslated, and validation sees display-language values that saving never sees. The new object in the insert dialog is only validated, so this mismatch shows up there.

I will not write a separate translation path. Instead I will move ValidateAttributes to share the ValidateAndSaveAttributes case, since both carry the same kind of data and need the same clone, translate and restore steps. The restore in finally has to hold for validation too, so the view's table stays in display language even when validation fails. I need to check that any code inside that case that is specific to saving is safe when the command is ValidateAttributes. A test should validate a display-language value and assert the same outcome as saving it, with the caller's data left unchanged.